Two data-model container classes each repeat the same loop over their child models: one loop fetches data from every child, the other writes back only the dirty ones. The copies can drift apart. Consolidate this into one shared place, with behaviour unchanged.

Right now this class's get path walks _dataModelList, casts each DataModel to IDataModel and calls GetData on every non-null one. Its set path does the same walk but calls SetData only when the model is non-null and Dirty. The device-level container does exactly the same thing in its GetData and SetData. I'm putting that loop into a protected static helper on the shared base, taking the list and a flag for get versus set. That fits better than an instance method, because the helper needs no state and both callers already pass their own _dataModelList.

The new loop has to match the old one exactly. On get, every IDataModel child is fetched, dirty or not. On set, only dirty children are written, and non-IDataModel children are skipped. The code around the loop stays as it is: the seat and Novell assignments before it, the ApplySettingsComplete call after it, and Dirty = false in the device class. A test should check that a clean child is still fetched on get but not written on set.